When a crossing label is reloaded from the drawing, its Surface and Alignment come back empty. This is true even though the label's SURF| and ALIGN| XData still record which ones were chosen. Reloaded labels should recover their surface and alignment from that stored data so they can be updated without the user picking them again.

Right now the Surface and Alignment getters only return the backing fields. Those fields are filled only when someone calls the setter, and the setter also writes the handle into the SURF| or ALIGN| XData. A label that is rebuilt from the drawing, such as after CrossingsCollection.InvalidateCache, has the XData but null fields. Anything that reads label.Surface or label.Alignment then gets null. I want the getter to resolve the reference lazily. If the field is null, look in Globals.Drawing.Surfaces or Alignments for the object whose hex handle equals ReferenceHandle("SURF") or ReferenceHandle("ALIGN"), then cache the result.

Resolving lazily, instead of in the constructor, avoids touching every place a label is built. If the handle is missing or stale, FirstOrDefault gives null, and the getter tries again on the next read. That is acceptable. I should probably confirm that ReferenceHandle returns the same uppercase hex format that ToString("X") produces. The test should reload the C2 label and assert that its Surface and Alignment names are "EG" and "Main", and that Update still succeeds.